When a step is shown through the wizard container from a worker thread, the page is probably not ending up owned by the window's own UI thread. This makes cross-thread calls into the page unreliable. Pages must be activated on the UI thread and owned by it. A test should confirm this, not only that the page is visible.

At present, RunUIThread just calls Application.Run(this), and m_evtUIReady is only set in OnLoad. ShowPage calls Invoke with DoShowPage, so it depends on the form's handle existing on the UI thread before a caller gets past the ready event. Tying readiness to OnLoad means the handle is made inside Application.Run, on its own timing. Controls created elsewhere can probably end up bound to the wrong thread, and then Invoke does not reach the window as expected. My plan is to call CreateHandle explicitly in RunUIThread, then set m_evtUIReady, then call Application.Run. That way the handle, and so the thread affinity, is fixed before any caller is released, and the OnLoad override can go. Marshalling inside ShowPage instead would not help if the form's own handle is still on the wrong thread. I am also dropping the Anchor line on the buttons, which is unrelated cleanup.

The test should record the ManagedThreadId inside OnSetActive. It should check that this id differs from the test thread. Within an Invoke, it should check that page.InvokeRequired is false, which proves the page belongs to the window's thread.